The codebase still uses the old root namespace, LORNEREX, in its namespace declarations and using directives. The RoundPlayersController file and the other room module files (round status, doors, lightning, dynamic pattern, trivia, women's soccer and more) all use it. The project's root namespace is moving to BB. Every file has to follow in a single sweep so that references resolve against the new namespace tree and nothing is left half-renamed. Behaviour must stay exactly the same. Only the namespace prefix changes. The non-project imports (System, Core, Monosyne) stay untouched.

Right now RoundPlayersController lives in LORNEREX.Bingo.RoomModules.RoundPlayers.Players. It imports about twenty LORNEREX.* namespaces, covering assets, city and room events, session, layout, sounds, the round-players table/views/winners sub-namespaces, controllers, device, features, MonosyneExt, UnitOfWork and utils. It also imports System.*, Core and Monosyne.* namespaces, which are outside the project root. The need is purely structural: the root prefix is being renamed to BB. Once the declaring namespaces elsewhere change, any file still importing LORNEREX.* fails to compile.

The approach is a mechanical prefix swap. Every LORNEREX. in a using directive or namespace declaration becomes BB., and the remainder of each path stays identical. I keep the existing order and grouping of the using lines so the change stays easy to review. That includes the odd placement of the Features.Events and UnitOfWork imports after the Monosyne block. The alternative is adding global aliases or leaving a LORNEREX compatibility namespace. That would leave two names for the same thing and just postpone the work, so a clean rename across all files is preferable. The class body and its ControllerBase base type stay as they are.

Edge cases to check include fully qualified LORNEREX references inside method bodies and namespace-relative usings placed inside a namespace block. The lightning jackpot widget does that with "using Controllers;", which resolves relative to the enclosing namespace and still works after the rename. Other things to check are string literals or reflection lookups that embed type names, serialized type names in assets or content, and the assembly's default root namespace setting. Those probably need to change alongside the code. The real test is that the whole solution builds with no remaining LORNEREX identifiers. After that, a smoke run of a bingo room should confirm that controllers, including the round-players list and winners, still load and resolve by type.